Two gameplay bugs need fixing. When a level gives no tool for Left or Right, those moves should fall back to their defaults, halving and doubling the player's number, and today they do not. Also, one diagonal swipe can count as both a horizontal and a vertical move, so a single gesture registers twice. In the arrow game that wrongly hurts the player.

SwipeDetector keeps default operations as static strings. LeftOperation is "*1/2" and RightOperation is "*2", while Up and Down use "+1" and "-1". The side defaults probably do not match the form the operation code expects for multiplication, since the sign and factor are set elsewhere (RightMultiply). So a level with no LeftTool or RightTool does nothing useful on those keys. I'll store plain factors, "0.5" and "2". For swipes, the touch handler checks couldBeSwipeY and couldBeSwipeX separately, and each passes on time and minimum distance alone. A diagonal gesture therefore fires both GetUp/GetDown and GetLeft/GetRight. I'll make each axis also require its travel to beat the other axis: the Y branch uses >= and the X branch uses strict >, so a perfect diagonal resolves to exactly one move.

In L2 I'll detach the tool children from "LeftTool" and "RightTool" right after the level builds. Then I press Right, Right, Left and expect the player's Chiffre to read "2". In the arrow game, after StopActionGame2(1), a Swipe(-60, -40) should advance PatternFleches.AcualFlecheNum to 1 and leave the TimeBar y scale between 0.9 and 1, which shows no penalty from a phantom second input.